The bot's database layer loses or corrupts writes when many threads queue them while the timer's batch runs. A failed upgrade step can also be counted as done, so the next start never retries it. A direct log whose file cannot be opened should still record its entries. A guild message saved with no guild name should be readable again under the empty name. I want tests in the outside test class that pin all of this down: queued writes survive concurrent batches, a failed upgrade leaves the stored version unchanged, and logging keeps working when its file is blocked.

The queue of pending commands in SqliteDao is a plain Queue<SqliteCommand>. SetRuntimeInfo and the other writers enqueue from any thread, and processTransactionsSync dequeues under a Monitor.TryEnter on the connection. Nothing stops an enqueue from racing a dequeue, so entries can vanish or the queue's state can break. Its finally block also sets _transaction to null even when this caller never got the lock. A timer tick that fails TryEnter can therefore clear the transaction of a batch that is still running on another thread. Reads go through the same connection with no lock, so a read beside a running batch joins its open transaction on a connection that is not meant for two threads.

So the fixes sit in the other files. The queue becomes a ConcurrentQueue drained with TryDequeue. Only the holder of the lock resets _transaction. Reads take the same lock as the batch. For the upgrade problem, the immediate flush behind doWorkNow catches a commit failure, rolls back and logs a warning. An upgrade step that runs that way probably sees no error and moves the version on. Adding a rethrow flag that only the doWorkNow path sets keeps the timer's behaviour as it is while letting Open fail loudly. I prefer that to rethrowing everywhere, which would kill the timer thread on any bad batch.

The concurrency test uses the shared ISqliteDao.Instance and a background loop that calls Flush until a flag flips, which is roughly what the timer does. A Parallel.For over 20000 keys calls SetRuntimeInfo at the same time. After a last Flush, every key must read back its own value. Volatile reads and writes on the flag keep the loop from spinning forever on a cached value.

The upgrade test builds a version-9 file by hand: an ACCOUNT table with a UNIQUE(SERVER_ID,ACCOUNT_NAME) constraint, two rows 'Hero' and 'hero', and user_version set to 9. Step 10 makes names ignore case, so that copy must fail. I point BaseProgram.AppRoot at a temp directory only while constructing the SqliteDao, then put it back. Open must throw. After that, a Flush runs the rest of the failed step, the drop and rename that are still queued. They fail again there, inside the test, and not later in some unrelated caller. After Close, a fresh connection must still read user_version as 9. I open my own connections with Pooling=False so the file is really released and the directory can be deleted.

The existing reopen test gets one more save, made with a null guild. The null is stored under the empty string, and after reopening, loading by "" must return exactly one message, authored by Merlin. That guards against the null and empty cases drifting apart.

For logging, the test blocks the log's file name by creating a directory at logs/unopenable.log. It then builds a direct Log and writes a warning. writeLog must return something non-null, and the entry must appear in Entries. Whether Log already copes with this still needs a look. The finally block removes the directory so other runs are not affected. Alongside these tests, SaveProgress stops swallowing errors silently and logs them. The runtime-info writer thread locks _runtimeData and stores the newest value, so a late thread cannot overwrite a newer value with an older one.